The focused-row and custom-column handlers in the invoice calculation grid are hard to follow. The flag that records whether the focused row's side (buy or sale) has the hotel-comp flag set on ReservationDetail is named as if it were about PrivatePrice, which it is not. The per-side day count in the display-text handler is named like a price. The amount calculations also carry casts that make the arithmetic look odd. I want these names to say what the values mean and the arithmetic to read plainly, with no change to how the grid behaves.

The focused-row handler on gridView3 sets a local boolean, xbwPrivatePrice, to true when the row is on the buy side (BuySale 0) and ReservationDetail.BuyHotelComp is 1, or on the sale side (BuySale 1) and SaleHotelComp is 1. It then uses that flag to decide read-only state: the flag alone is enough, and otherwise a locked ServiceType 1 line on the same side locks any row that is not ServiceType 2. A second handler repeats the same two checks and clears the checkbox when the flag is set and the row is not ServiceType 2. The name is the whole problem. It suggests a PrivatePrice setting, but that handler also reads oCon.PrivatePrice directly right after, so a reader can easily mix the two up. I'll call it hotelCompOnSide, because it is true exactly when the hotel-comp flag is set for the row's own side.

In the display-text handler, ePrice holds Day for buy rows and SaleDay for sale rows. It is a number of days, not a price, so dayCount fits. I'm keeping the other per-side logic as it is. In the value handler, only Day is used, with no SaleDay branch. That differs from the display-text path, and I'm leaving it unchanged here.

Both amount calculations cast Amount.GetValueOrDefault() to double before multiplying. I want to drop the cast so the expression reads as amount times days. This is only a pure cleanup if Amount is already a nullable double, because then the cast does nothing. I need to check the property's type on InvoiceCalcControl, and the types of Day and SaleDay, before I remove it. If Amount is a decimal, removing the cast changes the type of value. In the value handler, e.Value would then get a different boxed type, and in the display-text handler value.ToString() could format differently. In that case I would keep the cast or revisit the change.

I considered merging the two copies of the per-side hotel-comp check into one helper. That would change the structure, though, and the aim here is clarity with no change in behavior. Renaming both copies the same way keeps them visibly parallel, and a later extraction stays easy. Every read and write of the flag in each handler has to be renamed together. A missed one would either fail to compile or, worse, leave a stale name that suggests a second, different flag.

A test should pin down that nothing changed. On a non-new row, a buy row with BuyHotelComp 1 and a sale row with SaleHotelComp 1 should both be read-only, whatever the ServiceType. The checkbox should still be cleared for those rows unless ServiceType is 2. For a PaymentType 1 row, the cell value and display text should equal Amount times the correct day count for each side, including when Amount is null and the result is zero.